Today `Geom_ToroidalSurface.DownCast` and the other generated DownCast wrappers hand back a non-null object even when T is not of the requested type. The object then holds a null native pointer. Callers cannot test the result with a plain null check. DownCast should return null when the cast fails, the usual C# pattern.

Right now `Geom_ToroidalSurface.DownCast` calls `BribeNo680PINVOKE.Geom_ToroidalSurface_DownCast`. It always passes the returned pointer straight into `new Geom_ToroidalSurface(..., true)`. So a failed cast probably yields an owning wrapper around `IntPtr.Zero`. The doc comment only talks about ownership and the pending check, and says nothing about that case. Code that writes `if (x != null)` then goes on to call methods on a dead handle. I intend to keep the native pointer in a local `cPtr` first. When it equals `IntPtr.Zero` the method returns null, and otherwise it builds the wrapper. I would rather do that than ask callers to inspect the handle, which is what the old comments elsewhere told them to do.

The pending-exception check stays after construction, so a native error still throws rather than returning null. The same pattern has to go into every DownCast: StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, Law_*, Geom_Curve and the rest. The outdated comments also need replacing with "Returns null when T is not of this type." A test should downcast an unrelated transient and expect null, and downcast a real torus and expect a usable object.